Comparing clones against their originals breaks in common situations. An element that was cloned and is also itself a clone, or a model element that has more than one "Cloned" dependency attached to it, either makes the comparison fail or pairs the clone with the wrong original. Connector notes that end with a line break crash the parsing of the clone information. A clone whose original has since been deleted also breaks the branch comparison. I want each clone matched only through the connector it owns. Trailing line breaks in notes should be harmless, and a clone with a deleted original should show up as an insertion.

Today every lookup of the "Cloned" connector takes whatever `GetConnectorsAsync(false)` returns for the element and applies `SingleOrDefault` with a stereotype filter, plus a type filter of "Dependency" in the clone loop. `GetConnectorsAsync` returns connectors at both ends. An element that is the original of one clone and itself a clone of something else therefore has two matching connectors. `SingleOrDefault` throws in that case. An element that is only an original has one incoming connector, which gets treated as its own. The clone's connector should start at the clone and end at the original. The clone loop already resolves the original through `EndId`, so filtering on the start end is the natural disambiguator. I add `x.StartId == cle.ElementID` in the clone loop. I add `c.StartId == element.Id` where the element's tuple collection reads the connector notes. The element then only contributes the information from its own outgoing connector.

The notes parsing splits on `Environment.NewLine` with `StringSplitOptions.None`. A notes text that ends with a newline yields a final empty string, and `ParseLineClonedInformation` indexes `res[1]` and `res[2]` unconditionally, so that empty line throws `IndexOutOfRangeException`. I could make the line parser tolerant of short lines. But silently producing half-empty tuples for malformed lines would hide real data problems. Switching the split to `RemoveEmptyEntries` drops exactly the harmless case. It does not hide a line that is present but missing separators, and that still throws. The comments on both methods need to say this. A notes text using a different line ending still stays one line, as before.

In the branch comparison, the originals list is built per branch from a switch over the item type. When the original has been deleted, the lookup probably yields null rather than throwing, and a null entry then reaches `CompareTree` and the sibling functions. I remove nulls from `orginals` before the call, so the tree sees an empty originals side and reports the clone as an insertion. The existing comment claims the collection node exists because the originals list has one entry. With originals possibly empty, that guarantee actually comes from the clones list, so I correct it. The unwrap comment also has to admit that the first child may be the clone's own node when the original is gone. I should check that `CompareTree` really emits a node for an unmatched clone on an empty originals side, since `First()` relies on it.

Edge cases: an element with two outgoing "Cloned" connectors still throws, which matches the documented `SingleOrDefault` behaviour. The notes may end with several blank lines, and all of them are dropped. An element that is only an original now contributes nothing from connectors.

Tests should cover several cases. A chained clone, original to clone to clone-of-clone, should compare each clone against its own original without exceptions. Notes ending in a newline should parse to the right number of tuples. A line with fewer than two separators should still throw. A clone whose original element was deleted should come out as an Insert node at the branch level.